Several small touch-terminal dialogs (the badge confirmation dialog, the amount entry dialog, the photocopy settings dialog and probably others) each build the same parts by hand: a three-column keypad with an "Effacer" key, an OK/Annuler pair, labelled text boxes, and the same fixed, centred, non-resizable window setup. The copies are already starting to differ. Each dialog should describe only what is specific to it, so that a layout or behaviour fix is made once and applies to every dialog. Every dialog must look and behave exactly as it does now.

Today the confirmation dialog's initialisation code lays out the twelve keys from touches itself. Each key is a 95-wide Tahoma 14 button, placed at x = 12 + (i % 3) * 100 and y = 85 + (i / 3) * 55, with a height of 50. The "Effacer" key is wired to buttonEffacer_Click and every other key to buttonTouche_Click. The code then creates buttonOK ("OK", at (12, 310), 145×50, calling buttonOK_Click) and buttonAnnuler ("Annuler", at (167, 310), same size, DialogResult.Cancel). Last it sets AcceptButton, CancelButton, a client size of 325×375, a FixedDialog border, centre-screen start, no maximize or minimize box, and the title "Confirmation". The amount dialog repeats all of this with other numbers, and the photocopy settings dialog repeats the button and window part.

I am moving these pieces into one internal static helper in the TouchPanel namespace, taking the values that actually vary as parameters. I am not using a shared base Form class. The photocopy dialog lives in another namespace, has its own addTextBox, and only needs some of the pieces, so separate helper calls compose better than inheritance. The key pitch comes out as hauteur + 5, which gives exactly 55 here. The buttons are returned through out parameters into the existing buttonOK and buttonAnnuler fields, so the code that uses those fields does not change. A font size of 0 keeps the form's font, which the photocopy dialog needs. A null OK handler falls back to DialogResult.OK. Here I pass buttonOK_Click, so the OK button keeps no DialogResult, as it does now.

The window helper still needs a check that it sets every property the old code set, in particular AcceptButton and CancelButton. A test should check, for this dialog, the position, size, font and text of each control, which handler each key fires, that Annuler returns Cancel, and the form's client size, border, box flags and title.